The medical-case view model does not expose several pieces of state as public properties that raise change notifications. These are the force-medical, medical-repatriation, PI-case and disability-claim flags, the selected medical claim made, the selected medical claim status, the selected work status, and the nullable days-to-sign-off count. Screens cannot bind to these values or react when they change. Each needs to be readable and writable from bindings, and every assignment must notify the UI, as the view model's other properties already do.

This partial class already carries the generated medical fields, with partial change hooks such as OnMedicalDeductibleChanged and OnMedTotalExpensesChanged. The extra state I need has no public surface here, so XAML bindings have nothing to attach to. The backing fields are probably declared in another part of the partial class. I still need to confirm that _isForceMedical, _isMedicalRepatriation, _isPiCase, _isWithDisabilityClaim, _selectedMedicalClaimMade, _selectedMedicalClaimStatus, _selectedWorkStatus and _daysToSignOff exist with matching types. Any that are missing must be declared.

I'll write plain properties whose getter returns the field and whose setter assigns it and calls RaisePropertyChanged with a lambda naming the property. Sibling view models use the same shape for their hand-written additions, for example IsOutcomeUnsuccessfull and the crew and inspection properties. The lambda form keeps the notified name tied to the property when it is renamed. I won't add partial On…Changed hooks, as the generated members have. These values are UI selection and flag state rather than DTO fields, so a hook adds nothing unless some caller needs it later.

The setters notify even when the value does not change. That matches the surrounding code, and any caller that relies on re-notification keeps working. DaysToSignOff stays Nullable<int> so that "not set" is different from zero. The three selections are TableAttribute instances, so bound combo boxes have to share references with their item lists for the selection to show. A test should set each property and check two things: the getter returns the new value, and PropertyChanged fires exactly once with the exact property name. For DaysToSignOff it should also check that assigning null round-trips.